The FeliCa proxy's control handlers are hard to read because of local names that are misspelled or say nothing. In the handler that reads NDEF-style block data, for example, the second status flag buffer is spelled `StatusFlat2`, and the block buffer is called `gData15`, which gives no hint of its purpose. Some `byte.Parse` results are also cast to `byte` for no reason. I want these handlers cleaned up so the names match the FeliCa concepts they hold (status flags, block data). Behaviour, request/response formats and error handling must stay exactly the same.

This handler first checks the service code list and reads the header block with `ReadBlock8000` into a buffer of `24 * 16` bytes. It verifies that block with `CheckUserBlockCheckSum` and gets `actualLength`. Then it parses the request's services and blocks and loops over `felica.RwReadBlockWithoutEncryption`, reusing the same buffer for each chunk. Each chunk is appended to `block_data` through `Byte2String(..., 16 * readNumber)`. At the end it formats `status_flag` from the two one-byte status arrays.

None of this is wrong. The trouble is that the names hide what is happening. `StatusFlat2` reads like a typo of `StatusFlag2`, which sits right next to `StatusFlag1`, so anyone searching for the second status flag misses it. `gData15` is an opaque name for what is plainly the block data buffer. I'll rename these two to `StatusFlag2` and `BlockData`.

I'll also drop the `(byte)` casts in front of `byte.Parse` for `number_of_services` and `number_of_blocks`. `byte.Parse` already returns a byte, so the cast does nothing and only suggests a narrowing conversion that isn't there.

I'm deliberately not changing anything else:
- I'm not pulling the buffer size into a constant, and not reworking the loop that reuses the buffer across reads.
- I'm not changing how `block_data` is built.

Those might be worth doing, but they would change the shape of the code, and this pass should be a pure rename so it is easy to review and carries no risk. I'm also keeping the Pascal-cased local style this file already uses, such as `NumberOfServices` and `CardIDm`, rather than switching it to camelCase here.

There are edge cases to keep in mind even though behaviour doesn't change:
- `BlockData` is passed by `ref` into `ReadBlock8000`, so that signature is unaffected.
- The same buffer is also passed positionally into `RwReadBlockWithoutEncryption`, which must still receive the same object.
- The `status_flag` string has to keep its "{0},{1}" format built from the first byte of each flag array.
- Because the renamed identifiers are locals, no serialized field names or XML element names move.

The same kind of cleanup belongs in the sibling handlers, so the naming is consistent:
- the write-block handler's vague `structIN`/`structID` and misspelled `reponseAction`;
- the read handler's `actualBlockDataSize`, which actually holds a block count;
- the polling-read handler's `temp_felica_idm`/`temp_felica_idm2`, which are really the check IDm and the card IDm.

In the write-block handler there also seems to be an unused `block_data_lengthPtr` allocation. I need to confirm nothing reads it before I drop it.

For tests, what matters is that the output is identical. A request through this handler, with a mocked reader returning a known header block and known data, should produce the same `block_data`, `status_flag`, `result_number_of_blocks` and `actual_block_data_size` as before. A bad checksum should still throw error 999005, and a short `block_list` should still raise the `ArgumentException`.